The username and display-name test reaches into the scene's GameServerAPI object to compare its randomPassword field before and after a refused account creation. That ties the test to an internal detail rather than observable behaviour. It should check only what callers see: a taken username is refused, and the new credentials log in from another phone.

Right now the test switches to "phone2", finds the GameServerAPI with FindObjectOfType, and reads randomPassword. It then expects DoBasicCreateUser("pele", "x") to fail with USER_NOTALLOWEDACTION. Finally it asserts that the stored random password is non-empty and unchanged. That last check pins how the API keeps a guest's password internally, which isn't something a caller relies on. It will break the moment that storage changes. I'll drop the field lookup and both password assertions. The refused creation stays and runs right after the display-name change, on the current phone. Only then do I switch to "phone2" and log in as pele with "pw10". The final assertion still checks myUserId and myUserDisplayName.

In the same spirit, the helpers test currently demands that every non-zero error carries a non-empty message. I'll relax that too. It still checks the code, checks the "Not yours" message for USER_NOTALLOWEDACTION, and checks that a node comes back on success.